When an asset's uniquelist names several comma-separated lists, only the last list decides whether provisioning is needed. If an earlier list such as Calendar is missing but the last one exists, provisioning is wrongly skipped. Any missing list should trigger provisioning.

Right now the inner loop over the titles split from asset.uniquelist assigns uniqueAssetAvailable = ctx.Web.ListExists(title)==false on every pass. Each title overwrites the result of the one before, so a missing first list is forgotten once a later list turns out to exist. The outer check then sees false and breaks, as if that asset needed nothing. The existing comments even say this, but it is the wrong rule for a multi-list asset.

I'll stop the inner loop as soon as a title reports missing, so that true sticks. I prefer this to accumulating with an OR because it also skips needless ListExists calls. With one title, or with all lists present, the result is unchanged. The outer comment has to say the asset's lists all exist. A test should configure uniquelist "Calendar,Events" on a site that probably has only Events, and assert that NeedAssetsProvision returns true.